Simulating a new run of the game in the profile and options tests is done with a private helper that clears the remembered profile through reflection. Separately, one test first resets the player loop by hand. Other suites need the same "fresh start" step. Tests should have one shared, consistent way to start a new run, so that restarting the game means the same thing everywhere.

Today ProfileAndOptionsTests has a static FreshStart that uses reflection to set ProfileManager's private static currentProfile to null. ProfilesOnDisk calls it once, after creating and saving all the profiles. The test for a deleted last-played profile calls PlayerLoop.Reset() and then FreshStart(). So what a "new run" resets depends on the call site, and the reflection trick is locked inside this one class. I want a single NewRun helper in shared test code, probably on the base class, that does the whole reset. Both call sites then use it, and the local helper goes away.

Since NewRun probably also resets the player loop, ProfilesOnDisk now resets a bit more than it did. I need to check that no test relies on loop state surviving that call. Shared helpers such as Wire are also being reached through Program in the world tests, so I should check that every other user compiles against the new locations. The existing assertions should still hold: the lowest-numbered profile, "Katya", is chosen when Profile1 is deleted, and the new-profile UI stays inactive.